In the POS billing form, the temporary bill rows are read, totalled and cleared for the user held in the `uuser` variable, not for the user displayed in the form's toolbar. When the two differ, cashiers see, total or delete the wrong user's pending items. These lookups should follow the user shown on the form.

Today the query that loads `Temp_Bill` rows and the query that sums `Qty`, `R_Price * Qty`, `GST` and `Discount` both bind `@user` to `uuser & ""`. The form shows the signed-in user in `ToolStripuser.Text`. Where `uuser` is set is unclear to me, and it probably does not always match the toolbar label, for example after another user logs in or if it is empty. Because of that, the grid and the totals can drift from the user the cashier sees. The delete of `Temp_Bill` rows in the other part of `FF_POS` uses the same `uuser` binding. All three must switch together, or a bill could be shown for one user and cleared for another.

I'll bind `@user` to `ToolStripuser.Text` in each place instead of trying to resync `uuser`, so the label stays the single source for these queries. Other readers of `uuser` in the project still need a look. A test should log in as one user, add items, and check that the loaded rows, the totals and the delete touch only that user's `Temp_Bill` rows.